The cloud restore client has no way to push a local archive into the OneDrive folder set in the server's cloud settings. We need that upload, with a check that the stored copy matches the local file. The upload should fail loudly instead of silently. Any access token refreshed during the upload must stay in the server's configuration so the caller can save it.

CloudRestoreClient already holds the server's cloud settings in Config and already hashes files itself. It has no upload path to OneDrive. The new OneDriveBackupProvider already does the Graph work. It does a single PUT for small files and an upload session for larger ones, then compares the returned size and hash with the local file. It also keeps the dictionary it is given, so a refreshed AccessToken is written back into that same object. So I pass Config directly instead of a copy. That way the caller sees the new token in Config and can persist it.

The provider keeps only the file name and always writes into its configured folder, so I pass Path.GetFileName(archivePath). It returns false on failure and rethrows only cancellation. I turn a false result into an IOException, so callers get a clear error and cancellation still flows through. InitializeAsync already throws ArgumentException when AccessToken is missing.

Tests should check three things: a failed upload raises IOException, cancellation propagates, and a refreshed token ends up in Config.